The layout management screen has no test coverage. The only printing test creates an invoice and checks that the PDF from the default layout shows the customer, the rows and the totals. Nothing checks that an edit made in layout management actually reaches the printed document. For example, renaming a label on the standard invoice layout should show up in the next PDF. I want a test that drives the layout screen the way a user does: pick the document type and the layout, change a label, save, then print the invoice and find the new text in the PDF.

Right now the printing test in this class does everything inline. It sets up the PdfSharp font resolver the way the program's start does, and opens FrmStampa with the currency, order id, tipologia 1 and sub-type 1. It reads the selected layout from cbo_LayoutStampa, prints through StampaDocumentiDaLayout into a temp file named after the test database, disposes the form and extracts the text. A second test that needs "print this invoice the way the user would" would have to copy all of that.

So I'm pulling the sequence into a shared Friend helper that takes the TestDb and the document id and returns the PDF text. The existing test then reduces to creating the document, calling the helper, checking no messages were raised, and asserting the expected strings. I keep the font resolver guard inside the helper, so whichever test runs first sets it up. I rename the local variable to stampaDoc so it no longer clashes with the helper's name. The helper is Friend Shared so other test classes can probably reuse it too.

The new test opens FrmGestioneLayout. The combos there probably react to SelectionChangeCommitted rather than SelectedIndexChanged, since that is how user choices are usually told apart from programmatic loads. Just setting the value through Utility.SetDropDownValuePair would therefore load nothing. I could call the form's private handlers by reflection, but that ties the test to handler names. Invoking the ComboBox's protected OnSelectionChangeCommitted instead raises the event exactly as a real click would, whatever the form's wiring is. I wrap that in a small Scegli helper.

In the test I choose document type 1 (Fattura), then layout 1. I'm assuming layout 1 is "Fattura standard", the one FrmStampa proposes for an immediate invoice. That matters because the helper prints with whatever FrmStampa preselects, so the label I edit has to belong to that layout. The order matters as well: the layout combo is probably filled only after the document type is committed. I call Application.DoEvents after Show so any load-time work settles first.

Next I find the grid row in dgrElementi whose second column reads "Documento". Using Single makes the test fail loudly if that label is missing or appears twice, instead of silently editing the wrong row. I change that cell to "Tipo di documento" and press btnSalva with PerformClick. I'm assuming the save reads the grid's values and doesn't depend on a cell-end-edit event. If the save path only picks up committed edits, the assertion will expose it and I'll need to look. The TestUi answers Yes to any confirmation, and asserting that ui.Messaggi is empty catches any error dialog raised by the save.

Finally the test prints the invoice created at the start and asserts the PDF contains "Tipo di documento". That is the property worth pinning down: an edit saved in layout management is the one that ends up in the PDF. Checking the stored value alone would not prove that the print path reads the same record.